When a "close previous / return" event names a specific view, that view is closed even if it is a normal page that other normal views have since been stacked on. Only popup-style (non-Normal) views should close themselves this way. Any other case should close the current top view, so back-navigation behaves correctly.

Today ClosePreViewReturn looks in _noFixedViewStack for the view carried in eventData.Data. If it finds it, it closes that view, and otherwise it falls back to _noFixedViewStack.Peek(). The targeted branch is meant for popups: a popup may have normal views pushed above it, and it still needs to close itself rather than whatever is on top. But the match ignores view type. A Normal view that sends the event with itself as Data therefore closes itself out of the middle of the stack instead of the top view.

I'll narrow the FirstOrDefault predicate so it also requires view.RyViewInfo.ViewType != RyViewType.Normal, and keep the Peek() fallback. That is smaller than splitting the event into two kinds. A test should cover two cases. A popup with a Normal view above it must close the popup. A Normal view sending itself while deeper in the stack must close the top view instead.